Zooming to an area whose parts all lie at positive longitude goes wrong, because the box is rebuilt from no parts at all. Also, a cancelled map refresh can leave the displayed-area record out of step with what was drawn. Both should behave reliably.

When the zoom box's NE.x is above 0, the code rebuilds the box with CalcMBR from only the areas whose MBR.NE.x is below 0. This keeps antimeridian-spanning areas on their main part. For an area lying wholly east of 0, that filter is empty, so CalcMBR gets no points and the result is probably meaningless or an error. I keep the rebuild, but only when at least one negative-x part exists. Otherwise the area keeps its own box. A test should zoom to a purely eastern area and to one that spans the antimeridian.

The geos query is lazy and calls ct.ThrowIfCancellationRequested for each read. ToHashSet enumerates it to build newDisplayedGeographies. If later code enumerates geos again, every area is read a second time, and a cancel could throw after that set is recorded. Materialising geos with ToList reads everything once, so any cancellation happens before the set exists. I still need to check how the later code uses geos. A test could cancel during the refresh and check the recorded set.